Saving a template without a file crashes. This happens when the file download failed while loading, or when a new template has no file chosen. The save should stop and show an error saying no template file is selected. Also, after a new template is saved for the first time, the view model's TemplateId still reads 0 and should hold the id the server returned.

Right now SaveTemplate rewinds File with File.Seek and wraps it in a FormFile without checking it. The existing comment already notes that LoadData returns before File is set when the download fails. A new template with no file chosen also reaches this point with File null. Either case throws a null reference instead of giving the user something they can act on. I'm adding a guard before the Seek. When File is null, it shows an error through dialogHandler.ShowErrors, under the "Save Template" title, with the message "No template file selected", and returns false so the save stops. I'm reporting this through the dialog rather than throwing because that is the path the method already uses for server errors. I'll update the comment to match the new behaviour.

After a successful save, Template is replaced with response.Data. TemplateId was never updated, so it stayed 0 for a newly created template. I'll set it from Template.Id. The product-group loop still assigns productGroup.TemplateId from Template.Id, so only its comment about TemplateId staying 0 needs rewording. The test builds an added template with no file and checks that SaveData returns false. It also checks that exactly one dialog is shown, containing exactly that one message.